In calculateOrientation, the local vector that holds the Catmull-Rom derivative is named tmpDepth. That name is misleading, because the value is the curve's tangent direction and has nothing to do with depth. It should carry a name that says what it is, so the orientation math reads correctly and is easy to maintain.

Right now calculateOrientation fills tmpDepth through derivativeCatmullRom and normalises it. It then takes dot products with Vector2.UnitX and Vector2.UnitY and feeds those to Math.Acos to get angleX and angleY, and assigns angleX to _fOrientation. The name tmpDepth hides the fact that this is a tangent vector. The comments around it already speak of a zero tangent and of the sign of its Y component. I'll rename it v2Tangent, which follows the v2 prefix used elsewhere, such as _v2position. This is a pure rename, so behaviour stays identical. The zero-tangent case, where Normalize cannot give a meaningful direction, stays exactly as the existing comment describes. I'm not fixing it here.

The variable is local, so nothing outside the method needs to change. The same cleanup pass fixes other misleading names, such as the swapped horizontal and vertical offsets and the Pogobot enum typos. No new test is strictly needed, but any existing orientation checks should still pass unchanged.